The runtime server no longer builds. The shared infrastructure libraries it depends on now live under the Belridor.Gulliver namespaces instead of Belridor.Torlanor. Several status and result enums there have renamed members, and the database restore call reports its error text differently.

The runtime server, its database publishing code and its client-side proxy need to compile and run against these libraries again, with the same behaviour as before. Monitoring clients, database publishing and the in-process tests all depend on this server, so until it builds none of them work.

Today the database part of the runtime server imports everything from Belridor.Torlanor.*. The availability check sets ServerStatusInfo.Instance.DatabaseStatus to RuntimeDatabaseStatus.Available when SQLServerEnquirer.IsDatabasePresent finds the database, and to NotAvailable when it does not. The publish path has three results. It returns FilePublishResult.CorruptFile when the project file is missing. It starts retVal at UnknownError. It ends with Success or FileWriteError, depending on whether SQLServerAdministrator.RestoreDatabase returns true. The error text comes back through a ref parameter. The server's own types sit in Belridor.Torlanor.RuntimeServer.

The libraries have moved to Belridor.Gulliver, so none of these imports resolve. The enums there also use different member names, and RestoreDatabase now declares its error argument as out. That is three separate compile breaks in this file: namespaces, enum members and the parameter modifier.

The fix is a straight rename of the usings rather than aliases. Aliasing the old names would hide how far the move reaches and leave every reader translating in their head. The same goes for the enum members: I map each old meaning onto the nearest new one. A present database becomes PublishedAndCompatible and an absent one NotPublished. The check only tests for presence, not compatibility, so the first mapping claims a bit more than the code verifies. That is worth a look later, but it matches how Available was used. For publishing, a missing file becomes InvalidFile, the initial value becomes Unknown, and a good or failed restore becomes PublishSucceded or PublishFailed. The Database namespace also needs Belridor.PCDesigner.DatabaseAccessServices, probably because a type used there now comes from that assembly. The server's own namespace becomes Belridor.Gulliver.RuntimeServer, since the proxy reaches ServiceLocator through that name.

On edge cases: switching from ref to out means the callee must assign error, so the string.Empty initialisation is simply overwritten. The failure branch still logs error through the structured "{ErrorMessage}" template, so nothing is lost. TorlanorConfiguration is still referenced by that name. I expect it kept its name inside the Gulliver configuration namespace, but I still need to check that it resolves. The comment above the restore call still says failure maps to FileWriteError and should be brought in line. The branch that runs ExecuteNonQuery after a successful restore, and the backup cleanup after it, stay as they are.

Other files need the same treatment. In the client-side proxy, ServerStatus.Available becomes Operational, RuntimeServerMode.SameHost becomes Local, and ExceptionSeverity.Failure becomes Error. The device command server and the other files that import Torlanor namespaces need their usings switched too. Its DomainObjectQueryingFramework alias and several usings no longer apply.

For tests, the cheapest anchor is in-process: a recording client connects through ServiceLocator.Instance. The test should check four things. The client is listed among the monitor clients, and it receives a RuntimeDatabaseStatus notification. The server reports ClientsConnected. A second connect with the same client is refused. Going through the client-side proxy in Local mode should hand back servers from the same process. On the database side, a test should pin that a missing project file yields InvalidFile and that the availability check sets the two renamed statuses correctly.